In the Grand Livre's plain-text export, the header "Solde Progressif" is split across two lines, with "Solde" at the end of the column-header line and "Progressif" on the next. It should print as one header on a single line, so the export reads correctly and tests can match the exact text.

The GrandLivre test renders the report from the sample grandlivre.xml and checks the start of ExportText. Right now it expects "Libellé | Débit | Crédit | Solde", then a "\r\n", then "Progressif | L" on a line of its own. The carriage return is the odd part, because every other break in the export is a bare "\n". So the "\r\n" probably sits inside the header text itself, in the report's definition, where the designer forced a wrap of the label. Someone reading or parsing the export sees that label broken in two.

I'll fix the label text in the report so it reads "Solde Progressif" with a plain space. Then I'll update the test to expect the whole header on one line, still followed by " | L". I'll leave the other assertions alone, since the account lines, the nbsp-grouped amounts and the notes line don't touch that header. The test should pin the full first lines exactly. It should also show that no "\r" is left in that header.